When enabling automatic logon, if saving the password fails, the machine can still end up with autologon switched on but no password, and the call merely reports failure. A failed attempt should leave the existing autologon configuration exactly as it was.

Right now the method opens the Winlogon key and writes its values first. It also deletes the plaintext `SecretKey` value there. Only after that does it call `StoreSecret(password)` and map the result to `Ok` or `Failed`. So if storing the LSA secret fails, the registry has already been switched over while Winlogon has no usable password. The result is autologon turned on with nothing to log in with. The cause is simply the order of operations.

I'll call `StoreSecret` first and return `Failed` before touching the registry if it doesn't succeed. The registry block then ends with a plain `Ok`. I'm not adding rollback of registry values, because reordering avoids the half-applied state without extra undo logic. One edge case I still need to check is when the secret is stored but the key is null or the write throws into the catch. Then the secret has changed while the Winlogon values have not, and I need to confirm that case is acceptable. A test should force `StoreSecret` to fail, then assert the Winlogon values are untouched and the result is `Failed`.